Unqualified references to Helper in the generator class bind to Jalnora.Helper, a template property table type, instead of the generator's own Common helper. The file should use the intended helper and also have Jalnora.Architecture.Common types available without qualification.

The class sits in namespace Jalnora.Packages.Nemo.Generator. C# resolves a simple name by searching the current namespace first, then each enclosing namespace, and only then the file-level using directives. So before any using imports are consulted, the search walks up to Jalnora and finds Jalnora.Helper. That type is probably the template property table, not Jalnora.Packages.Nemo.Generator.Common.Helper. Every bare Helper in the class ends up on the wrong type, which likely shows up as missing-member build errors.

I could fully qualify each call site, but an alias inside the namespace block is one line and keeps the calls short. Aliases declared there are checked before the outer namespaces, so the alias wins over Jalnora.Helper. I'm also adding a file-level using for Jalnora.Architecture.Common so its types resolve without qualification. I still need to check whether that namespace also declares a Helper. A test, or simply a build, should confirm that Helper calls compile against the Common helper's members.